The layer xref manager dialog only ever deals with rules of the XrefedByHost type. The rule-name combo lists only those names. The grid shows only those rules when the dialog opens, after an empty search, after an import and after a delete. The filtered search also looks only in that map. Rules of the Extracted type exist in the XML store, but users cannot see or find them in this dialog. Please have the dialog cover both rule types everywhere it lists or searches rules, with each rule name appearing only once in the combo.

Right now, opening the manager builds the rule combo from GetRuleName(RuleType.XrefedByHost) and fills the grid with InitLayerRules(RuleType.XrefedByHost). Every later refresh calls that same single initialiser: clearing the search filters, the path after the import block, and the one after deleting rows. The public UpdateLayerRules(hostMajor, xrefMajor, xrefRule) fetches only the XrefedByHost map and passes it to the typed overload. Nothing in this dialog ever touches RuleType.Extracted, so Extracted rules stay in the store and never show up in the UI.

The typed pieces already exist: InitLayerRules takes a RuleType, and the UpdateLayerRules overload takes a type plus a map. So the least invasive fix is to call each of them a second time with RuleType.Extracted, right after the XrefedByHost call, at every place the grid is rebuilt. I prefer this to changing the XML manager to return a merged map. A merged map would lose the type that the typed overload receives, and the rows probably need that type for later edits and deletes. It is also unclear what the other callers of GetLayerRuleMap expect. Calling per type keeps XrefedByHost rows first, with Extracted rows appended after them. That ordering is fine.

For the combo, I append the Extracted names to the XrefedByHost list, dropping any name the first list already contains, so a name used by both types appears once. The membership check runs against the list as it was before the append. Duplicates inside the Extracted list itself would therefore still get through, and I should check whether GetRuleName can return duplicates. If GetRuleName hands back a shared internal list instead of a copy, AddRange would change the manager's own cache. That needs a look before I rely on it. I also need to confirm that InitLayerRules and the typed UpdateLayerRules only add rows and never clear the grid themselves. If they did clear it, the second call would wipe out the first. The callers clear XreftView.Rows before refilling in the empty-filter and delete paths, which suggests the fill methods only append. The comments on the delete path and on the filtered UpdateLayerRules need updating to say that both types are shown or searched.

Other places probably still assume a single type. Examples are the search button handler when filters are non-empty, which goes through UpdateLayerRules, and any save or edit code that maps a grid row back to its rule map. I'll check that deleting an Extracted row removes it from the Extracted map and not from the XrefedByHost one.

Tests should pin down several things. With one XrefedByHost rule and one Extracted rule, the opening grid shows both rows. The combo lists a shared name once. An empty search and a delete both repopulate rows of both types without duplicates. A filtered search on an Extracted rule name finds its rows, and an XrefedByHost match still works as before.